On a Profile graph, adding a long profile series in the series manager gives the wrong first plot. The new series should open with its default "All" window, so each station shows its mean over the whole record. Instead, the window it was created with seems to be overridden on that first draw. The first plot a user sees should match the series' own window, with no error messages.

Today, clsGraphTab.SetSeriesDateTime moves every non-calculated series to a new date and calls GetData. It also overwrites each series' TimeWindow whenever the argument is >= 0 and the graph is not a time series. Only a negative value keeps the series' own window. I suspect the path that runs after a series is added from the series manager reaches this routine with enumTimeWindow.None. That value is probably 0, so it passes the >= 0 test. The new profile series then has its window replaced by None before its first GetData, and it plots something other than the ten-day means. None is not a real window that anyone would want to force onto every series, so it should behave like "keep your own".

I'll change the check to > 0 and update the summary to say "negative or None" keeps each series' own window. Time series still keep theirs in every case. I could instead find the caller and make it pass a negative value, but fixing the comparison covers every caller that hands in None. I should still check whether anything relies on None being pushed down to every series. The test should run the real UI: show frmGraph, add a table, switch to Profile, and open the manager through mnuToolsManage. The dialog handler waits until lblRefreshing is hidden and uses the Tag to act only once. It then selects branch B1 and P1, adds the series to the left axis and closes. The test asserts the points are "0,34.5 5,24.5 10,14.5" and that UI.Messages is empty.